The code that builds the super-like speech bubble text is hard to follow because its local names are wrong or vague. The title and subtitle are held in bubbleText1 and bubbleText2. The typeface read from TypefaceRegular is stored in a variable called boldTypeface and is then applied to the subtitle, which is set to normal style. Someone reading the span logic could easily think the subtitle is meant to be bold. I want the names to say what each value actually holds, and the rendered bubble should look exactly as it does today.

In the view holder's bind method, the code reads SuperLikeMessageTitle and SuperLikeMessageSubtitle from the ViewModel. It computes their null-safe lengths. If the subtitle length is zero the text is the title alone; otherwise it is the title, a blank line, and the subtitle. On a SpannableString it then puts a RelativeSizeSpan of 1.1 and a bold StyleSpan over 0 to the title length. It also puts a normal StyleSpan and a TypefaceSpan over the range counted back from the end by the subtitle length. That TypefaceSpan takes the string resource TypefaceRegular, but the variable holding it is called boldTypeface. That name is simply misleading. Next to a StyleSpan of TypefaceStyle.Normal, it reads as if the subtitle should be bold, or as if the wrong resource is being fetched. The numbered names bubbleText1 and bubbleText2 also make readers go back to the assignments to learn which one is the title.

I'm going to rename the locals: bubbleText1 and bubbleText2 become titleText and subtitleText, their lengths become titleLength and subtitleLength, and boldTypeface becomes regularTypeface. bubbleText keeps its name because it really is the whole bubble text. The other option the code suggests is to change the resource to a bold typeface so it matches the name. That would change how the subtitle renders, and the Normal style span says the subtitle is meant to look regular, so the name is what's wrong. Within this method every use of the old names has to be updated. The comments already talk about title and subtitle, so they can stay as they are.

The edge cases carry over unchanged. A null title gives a title length of 0, so the title spans are empty. A null or empty subtitle gives an empty range at the end. When the subtitle is present, its range leaves out the two separating newlines. None of the arithmetic or conditions change, only the identifiers. Nothing else appears to touch these locals, but it's worth a quick search to confirm.

If there are tests, they should check that for a title plus subtitle the bold and size spans cover exactly the title, and that the typeface span uses the TypefaceRegular string and covers exactly the subtitle. They should also cover a null title and an empty subtitle, and show that the result is the same before and after the rename.